Custom Sudoku groups are lost when a puzzle is saved. Neither Save Progress nor Save Design records which groups the puzzle uses, so a puzzle opened from something like Cube03_CustomX comes back with only the standard groups. Opening files is also fragile. Once a level longer than two characters is read, every later header line is ignored, including the URL and group lines. A bare "#" line is mishandled. Saved files should restore their groups, and every header line should be honoured wherever it appears.

Right now OpenPuzzle_ParseInfoLine starts by checking sLevel rather than the line it was given. If the level already read is longer than two characters, it returns true and skips the line. A file that says "#LHard" early therefore loses its #U, #G and #B lines without any notice. I suspect the check was meant to guard against something else and picked up the wrong variable. That "something else" is probably the bare "#" line the comment says turns up in real files. Such a line reaches sLine.Substring(1, 1), which throws on a one-character string. So I'll make the guard check sLine.Length < 2 and skip only those lines. Every real header line then reaches the switch, and its order in the file no longer matters. I'll keep returning true for skipped lines, as the current guard does.

With #G lines actually being read, the save side has to write them. Both save builders, the compact one with the trailing #U and the multi-line one, emit #A, #S, #L and #U before the "#P…saved on" line. I'll add a #G line holding string.Concat(SudokuGroup.oaGroup_All) to both. I'll write it unconditionally, not only when custom groups are present. That way every saved file states its groups, and a load never keeps whatever groups happened to be set before. This adds one header line, so any test that reads the progress file by line index moves from line 1 to line 2.

The tests should cover a hand-written file with a bare "#", a long #L, then #U, #G and #B. After the load, the URL and the group set should be applied, and the line numbers in the error messages should shift. There should also be a round trip from Cube03_CustomX through both Save Progress and Save Design. Before each reopen the groups get reset to the standard set, and the tests then check that the custom group is back.